In the collider object's fly-off animation, the local names for the off-screen distance and the flight destination are vague or misleading. "value" says nothing, and "screenPosition" actually holds a world point. Please rename them so the code reads as what it does. Behaviour must not change. This belongs to a wider naming cleanup across gameplay code.

The fly-off code takes Screen.width times MULTIPLIER (0.3) as an extra distance. It adds that to both screen width and height, then converts the resulting point to world space with ScreenToWorldPoint, using the negated camera z as depth so the point lands on the z = 0 plane. After that the object is parented to the camera. A DOTween sequence then moves it to the camera-local version of that point over 1 s, joined with a yoyo scale on the sprite. The result of ScreenToWorldPoint is stored in "screenPosition", which is wrong: it is a world position and the destination of the move. The margin is stored in "value", which hides its purpose.

I'll rename the margin to offscreenMargin and the destination to targetPosition. I'll also update the one use inside InverseTransformPoint in the DOLocalMove call. The nearby comments already describe the intent, so I won't add new ones. The same pass renames other vague locals elsewhere: c becomes camera, randomPoint becomes spawningRange, and spawnDistance becomes spawnCenterY. This change is purely about naming. The MULTIPLIER, depth, durations, easing and loop counts stay as they are. No new test is needed beyond confirming the project compiles and the flight still ends past the top-right corner. I'll probably also check the rest of the file for leftover references to the old names.